The connection status on the meter's serial link, shown as "Offline" or "Online", is hard-coded English. Chinese-language users see English, unlike the rest of the localized UI. The status text should follow the app's language setting, reading "脱机" or "已联机" in Chinese.

Right now the `mode` field in this ATSCPI class starts as the literal "Offline". The IDN handling sets it back to "Offline" when the reply has fewer than four fields, after closing the port. It sets it to "Online" once model and revision are parsed. These strings bypass localization. The project already has a `Local.Text` helper in the `General` namespace that takes an "English_中文" pair. I'll pass each status through it and add the using directive. I'll keep the `eCOM_STATUS` return values as the real state signal and leave them as they are.

The risk is anything that compares `mode` against "Offline" or "Online" literally. Such a check would break under Chinese. I still need to look for those uses and make them compare the localized values or the status enum. A test should confirm that the form still shows the status correctly after startup. The test harness's startup pump time probably needs raising too, since the form may now take longer to settle.